The controller class in the `construct` namespace is hard to read and review. It has redundant `(string)` casts on string literals, needless parentheses around call results, and fully qualified `Pchp.Core` types. Several locals have names that say nothing or mislead, such as `too_short`, `foo`, `foos` and `tmp`. In `find_year_movie` an update result is stored in `id` and never used. I want the code tidied so intent is clear at a glance. Every method must keep its exact behaviour, including query text, return values and side effects.

The class mostly wraps database calls: it generates a statement, runs it through `sql.execute` or `sql.get_rows`, and returns the result, often with a `DeepCopy`. The logic is fine, but the noise hides it. Query strings are declared as `var query = (string)"..."`, and casting a literal to its own type does nothing. Many results are wrapped in parentheses that group nothing. The `context` and `table` fields spell out `Pchp.Core.Context` and `Pchp.Core.PhpArray` even though the rest of the class uses `PhpValue`, `PhpArray` and `Operators` unqualified, so the namespace is probably already imported. I still need to confirm that before I shorten the names.

Naming is the bigger problem. In `random_list_values` the counter taken from `list_count` is called `too_short`. It counts down each iteration and bounds the random range passed to `get_values` as 0 to the counter minus one. `remaining` says what it is. In `add_folder`-style code the result is `foo`, in the folder listing it is `foos`, and in the message dispatcher the result of `call_method` is `tmp`. I'll rename these to `result`, `rows` and `answer` so each name reflects the value it holds.

`find_year_movie` has two small oddities. The year is read from `matches` and then reassigned in a second statement that dereferences and deep-copies it. That folds into one expression with the same result. After generating the `movies` statement, it assigns `sql.execute(...)` to `id`, but the method then returns `PhpValue.Null` and never reads `id` again. I'll keep the execute call for its side effect and drop the assignment. `id` is probably the method parameter, so nothing outside sees the change. I should still check that it isn't a field or captured elsewhere before I remove the store. In `clear_queue` the `sql_statement` local exists only to be passed once, so I'll inline the literal.

I'm not merging the many near-identical "generate, execute, deep copy" methods into a shared helper, even though the repetition invites it. That would change the shape of the public virtual methods, which are called by name through `call_method` from the dispatcher. It would also mix a structural change into what should be a purely cosmetic pass. Keeping each method's body in place makes the change easy to verify line by line. A related file that explodes a dotted table name has a similar throwaway local, `datura`, which gets inlined the same way. Nothing there depends on this class.

Edge cases are limited because none of the rewrites change evaluation. Query strings must stay byte-for-byte identical, including the double space in the favorites query and the trailing spaces in the date queries. In `random_list_values` the loop condition still stops when the list reaches `select_count` or the counter reaches zero. The decrement still happens after `get_values` reads it. `find_year_movie` still executes the update only when `matches` is non-null and non-empty, and still returns null.

A test should pin that behaviour. `random_list_values` with a fixed `list_count` and `select_count` should return the same number of entries, and each call to `get_values` should receive the same upper bound as before. `find_year_movie` should still issue exactly one update on a match and none without one. The listing methods should send unchanged SQL to a stub gateway. The dispatcher should still wrap the method's return value under `message` alongside `message_counter`.